Service faults that carry a retryable message code still end the retry loop on the first attempt, just like any other fault. They should be retried up to five times, the same as timeouts and communication errors. Transient service-side failures then recover without the caller seeing them. Other faults should still fail immediately.

Today the handler for a service message fault walks the fault's messages in nested loops. It then throws serviceMessageFaultException unconditionally, whatever those loops found. My reading is that the loops already mark a retryable message code by setting lastException to the fault, but the unconditional throw makes that pointless. I still need to confirm exactly what the loop body assigns. I don't want to rework the message scan. The smallest fix is to rethrow only when lastException is not the current fault. When it is, the attempt loop continues. I also need to update the class summary and the comment before the final throw, because after five attempts lastException can now be a retryable fault rather than only a timeout or communication error.

One edge case is a fault left over from an earlier attempt. lastException has to be compared against the current exception instance, so a previous attempt's value cannot turn a non-retryable fault into a retry. Tests should cover three cases. A fault with a retryable code is attempted five times and then rethrown. A fault without one is thrown after a single call. A retryable fault followed by a success returns the result.